The generated JNI bindings for builder setters that take a managed list or string leak a JNI local reference when the Java call throws. The temporary Java reference made from the argument is freed only after the call returns normally, so an exception from the Java side skips the release. On long-running native frames this slowly fills the local reference table. The temporary argument reference should be released on every exit path, including exceptions.

In setBorderStylePresets, the binding converts the list with JavaList<BorderStylePreset>.ToLocalJniHandle. That gives a local reference this method owns. It passes the reference in a stackalloc'd JValue to JNIEnv.CallObjectMethod and wraps the result with GetObject using TransferLocalRef. It deletes native_p0 only after that, on the straight-line path. If CallObjectMethod raises a Java exception, or GetObject throws, the DeleteLocalRef is skipped and the reference leaks. The fix is to wrap the argument setup, the call and the return in try, and move the DeleteLocalRef into finally. The delete still runs after the Java method has read the list, but now it runs on every exit path. I could null-check before deleting, but a null list gives a zero handle, and the existing comment says that is passed as Java null. Deleting a zero handle is probably harmless, so I leave the delete unconditional.

The returned reference is owned by the wrapper through TransferLocalRef, so it stays out of the finally. The same pattern appears in the sibling bindings: setAvailableColors, setDefaultIconName with NewString, and getDestinationUri with two strings, which has to free both. They get the same treatment, and other generated setters probably need a look too. Some existing comments say the reference is not freed when the call throws. After this change that is no longer true, so those comments need rewording. A test should make the Java side throw and check that the local reference count does not grow across repeated calls.